When an installation step fails, the wizard still says "Installation finished!". The worker raises its completion event, but the exception is not passed to the handler, and a failed configuration save is silently swallowed. The completion needs to report why the work ended, and the wizard should say whether the install finished, failed (with the error message) or was aborted. Users need to know when a site was left half set up.

Today StartWorker in the threading worker runs OnDoWork inside try/finally. The finally raises RunWorkerCompleted even if DoWork throws, but the exception goes on up the worker thread. The completed args carry only Cancel and Result, so WorkerCompleted in the wizard always shows "Installation finished!". On top of that, the configuration save catches every exception, copies its Message into a local and drops it, so a bad path looks like a good save. I will catch the exception in StartWorker and put it on a new Error field of RunWorkerCompletedEventArgs, much like the framework's worker does. Catching it in each DoWork handler instead would spread the same handling across every step. In the save method I rethrow, so the failure actually reaches the worker. WorkerCompleted then picks its message: an error comes first, then e.Cancel or a pending CancelAsync, and otherwise success.

While in there I also wrap the default web.config copy in using blocks, so the streams close when the write throws. The tests should pin down a few things. A normal run ends with Error null. A DoWork that throws still completes and carries that exception's message. SaveConfiguration to a path inside a temp file (which cannot be a directory) throws, while saving to a real temp file round-trips through LoadConfiguration and keeps the title.